When a canvas particle's phase passes its duration, it deactivates but still applies one more movement step that frame. That step evaluates the speed curves past the end of the particle's life. Stop any movement on the frame the particle deactivates.

In the update, phase advances by Time.deltaTime times speedMultiplier. When phase exceeds duration, the GameObject is set inactive, but execution carries on. It computes blend as phase / duration, which is now above 1. It evaluates horizontalSpeedOverlifeTime and verticalSpeedOverlifeTime there, scales them by 4, and applies a per-frame move. The existing comment even says the move still applies on the deactivation frame. So a particle can jump one last step using curve values from outside its life range. That move would also carry over if the object is reused without resetting its position, which probably happens when particles are pooled.

The fix is to return right after SetActive(false). I considered clamping blend to 1 instead, but that still moves a dead particle. I'll update the comment to drop the sentence about the move still applying. Because the check is a strict greater-than, phase exactly equal to duration still moves with blend at 1. A test should advance phase past duration and check that the position is unchanged and the object is inactive.